In the camera settings panel, some "相机控制" (camera control) sliders and auto checkboxes apply their changes as image (ProcAmp) parameters instead of camera control parameters. Moving pan, tilt, zoom, exposure or similar controls can therefore adjust the wrong setting or have no effect at all. Each row should always reach the category it is listed under, whatever its numeric property ID.

Today the bar-scroll and auto-checkbox handlers pick the DirectShow call by checking `info.Prop <= 9`. Anything at or below 9 goes to `SetVideoParam`, and anything above goes to `SetCameraControlParam`. That breaks because the two categories use overlapping enum ranges: camera control property IDs start at 0 just as ProcAmp IDs do. So every camera-control row falls at or below 9 and gets sent as a video param. The property number alone cannot say which interface a row belongs to, but the row's position can. The panel builds `_infos` by adding every image parameter row first, then the "相机控制" label, then the camera control rows.

I'll record `_infos.Count` in a new `_videoCount` field right after the video loop. Both handlers will then branch on `idx < _videoCount`. This is simpler than adding a kind flag to each info object and needs no other changes. If a reload rebuilds the rows, the count gets reset at the same point, though I should check that `_infos` is cleared first. A test should confirm that a camera-control row with a low property ID calls `SetCameraControlParam`, and that the last video row still calls `SetVideoParam`.